Failed-login tracking loses count when several requests from the same host fail at the same time. Under parallel load, the tracker can record fewer failures than actually happened, and it may even throw while lists are being changed. That means the "more than 10 failures within a minute" rule cannot be relied on while a host is busy, which is exactly when it matters. Every failed login from a host should be recorded exactly once, however many arrive at once. Concurrent checks and recordings for the same host should never corrupt or drop that host's history.

IsBruteForcing and IncreaseFailedLogin both work on _failedAttempts. It is a dictionary keyed by host, and judging by the TryRemove call it is probably a concurrent one. Its values are plain List<FailedAttempt>. IncreaseFailedLogin checks ContainsKey, then either finds a matching TokenOrPassword and refreshes its timestamp, or calls Add on the list. When the key is missing, it assigns a fresh single-item list. IsBruteForcing removes entries older than a minute, returns true when more than 10 remain, and calls TryRemove on the host when the list has become empty. The dictionary may tolerate concurrent access, but the lists do not. Concurrent Add calls on one List can drop items or throw. Two threads that both see no key each assign their own new list, and one overwrites the other. IsBruteForcing can also decide a list is empty and remove the key just as IncreaseFailedLogin appends to that same list, so the new failure vanishes with it.

The races are all check-then-act sequences that span both the dictionary and a list. So I want one critical section covering the whole body of each method, and I'll lock on _failedAttempts itself. I considered locking each list, or switching the values to a concurrent collection. Neither helps with the gap between ContainsKey and assignment, or with the remove-while-adding case, because those involve the dictionary entry and not just the list. Calling AddOrUpdate on the dictionary would fix the creation race, but it would not stop one thread's Add racing another's Remove on the same list. A single lock is simple, and these paths only run on failed logins and on checks, so the contention is acceptable.

Inside the lock, the early return true is fine because the lock is released on return. The final return false moves inside the lock but behaves the same. Nothing else about the thresholds or the one-minute window changes. Refreshing an existing attempt's timestamp also happens under the lock now. That matters because IsBruteForcing reads AttemptTimestamp while filtering out expired entries.

The test should run many IncreaseFailedLogin calls in parallel against one host, interleaved with IsBruteForcing. It can use Parallel.For with 2000 distinct guesses and then check that the host's list holds exactly 2000 entries. The guesses must be distinct so none collapse into a timestamp refresh. They all arrive well within a minute, so none expire, and the list never empties, so it is never removed. A count below 2000 or an exception would show the race is still there. The existing expiry assertions in the same test should keep passing unchanged.